The Mission tab's "!" badge needs test coverage. It should appear while any mission reward is waiting to be collected. It should clear only when nothing is left to claim, and that includes achievements unlocked by the exp from a weekly reward. Without a test, the badge could go stale or vanish early without anyone noticing, and players would be misled about unclaimed rewards.

The weekly mission test already completes a mission and sees "Panel Clear Popup" with "weekly_mission_complete" on screen. It then opens the Mission tab, claims the reward and checks that gold rose by 1000 and that ReadyReward() is null. It never looks at the tab's badge. I'll assert that Play.Screen() contains "Mission\n!\n" right after the clear popup, so the badge shows as soon as a reward becomes claimable.

The tricky part is the end state. Collecting the weekly reward grants exp that takes the player to level 2, and that unlocks an achievement. So the badge should still be up after the weekly claim. Asserting its absence there would fail, or would be checking the wrong rule. I'll switch to the Achievement tab, claim that reward and dismiss its popup. Only then do I assert that "Mission\n!" no longer appears. Last, I switch back to the Weekly tab so the next-day Monday checks run from the same place as before.